Entities whose absolute block coordinate is negative look up the wrong chunk when deciding whether they may update. Every negative coordinate from -15 to -1 lands in chunk 0, not -1. Animals near such chunk edges can stall on loaded ground or carry on over missing terrain. The chunk check should find the chunk the entity actually stands in.

In Entity's update, after recording lastRotation, a non-recycled entity outside the boss stage turns its position into chunk indices. It floors x and z, adds the world's centerAxis, and divides by 16. If IsChunkExist says no, it returns early. Integer division truncates toward zero, so any negative sum from -15 to -1 yields 0 instead of -1. Each chunk boundary below zero is shifted by one. Now that animals are spawned as chunks load, this matters more: an animal in chunk -1 is checked against chunk 0, which may or may not be loaded.

I'll use an arithmetic right shift by 4, which floors for negative values and matches positive results. That is probably how the map indexes chunks itself, though I should confirm. I keep FastFloor as it is. Other places that divide block coordinates by 16 still need a look. A test should pin down that sums of -1 and -16 give chunk -1, -17 gives -2, and 15 gives 0.